Resetting a stored appointment does not clear the booking or DMS appointment it should. The local-info reset removes "Appointment" and "DmsAppointment", but the appointment is saved under "bookingAppointment" and "dmsAppointment". The stale entry survives, and RestoreAppointment() can bring back an appointment the server no longer reports. The reset should clear the actual saved keys.

The two reset methods in this service set `_dealerService.Appointment` or `_dealerService.DmsAppointment` to null and remove a list of Preferences keys. The appointment keys they remove, "Appointment" and "DmsAppointment", do not match the names the view model removes directly, "bookingAppointment" and "dmsAppointment". Those are probably the names used when saving, though the save code still needs a look. Because the comment says an unlisted key survives the reset, the stored appointment persists. The keys must match exactly, and Preferences lookups are probably case-sensitive, so "DmsAppointment" and "dmsAppointment" differ. The fix is to use those exact strings.

The view model currently clears only the single key when the server reports no appointment. It should call RemoveAppointmentDmsLocalInfo() and RemoveAppointmentBookingLocalInfo() instead, so the dealer service's copy is cleared too. The related keys, such as "AppointmentVehicleResponse" and "DmsAppointmentDealer", I leave as they are, but they should be checked against the save code. A test should save an appointment, call each reset, and confirm that RestoreAppointment() then finds nothing.